The main window's code is hard to follow because many of its private fields have short names that say nothing, such as qk, qn, pm, pi, qj and qe. Anyone reading the constructor or the handlers that use these fields has to trace each one back to its declaration to learn whether it holds the app controller, a command or the F1 flag. Each field should have a name that says what it holds, including the comment that refers to one of them. This is a readability cleanup only, and the window must behave exactly as it does now.

Right now the MainWindow constructor fills a set of private fields with short names. qk holds the AppController, qn the RenderController, po the AcwDragHandler, and qp the preferences. qj is the bool that is set to true only when SELMEVEX_F1_RELOADS_BROWSER equals "1". The fields qh, qg, qf and qe hold the ICommands returned by AddCommand for Trans_Context_ApplyDeleteAction, Trans_ZoomToExtents, Trans_ResetView and Trans_SaveProject. The remaining fields hold the views, find, query, document structure, transformation inspector, annotation and workspace controllers. The public properties AppController, RenderController, Preferences, ViewsViewModel, QueryViewModel and WorkspaceViewModel read straight through these fields. Even the comment above the environment variable check says "leaves qj unchanged", which tells a reader nothing.

Nothing is broken. The cost is for whoever reads the code. Code like OverrideBinding(qh, ...) or passing qf into ViewsController forces you to look up which command is which. I want names that make those lines self-explanatory: _applyDeleteActionCommand, _zoomToExtentsCommand, _resetViewCommand, _saveProjectCommand, _f1ReloadsBrowser, _dragHandler, _preferences, _appController, _renderController, and one _xxxController name for each controller. The underscore prefix matches fields that already exist in the class, such as _keyboardHelper, _customCameraSettings and _synchronizationContext.

I could also turn some of these into auto-properties, since AppController and RenderController are already plain pass-through getters. That would change the shape of the class, not just its names. It would also drag the readonly question into the change. qk is declared readonly, but I'm not sure the other fields are never reassigned elsewhere. I'll keep every field as a field with its current modifiers and only rename it, so _appController stays readonly and the rest stay as they are. The names ua, uw, uu, uq, us, ty, ud, uf and uk are passed into the controllers too, but they are probably element names that the window markup supplies. Renaming them would mean editing the markup, so I'll leave them for a separate pass.

The rename has to cover every use in both halves of the partial class. In this half that means the constructor, ViewsViewModel and the comment about the F1 variable. In the other half it means the declarations, the property getters, RenderViewFileDrop, which reads po.FileNames, and ShowHelpCallback, which tests qj. There may be more references further into that file, such as handlers that execute the save or zoom commands, so I'll rely on the compiler and a full search for each old name. Names like pi and pk are short enough to appear inside other identifiers, so the search has to match whole words only.

Behavior must not change, and two points need care. The F1 flag must still become true only for the exact value "1". Any other value, or no variable at all, must leave it false. Construction order also matters. The RenderController is built after RenderView, TreeObjectProvider and Selection, and before the animation engine. _resetViewCommand must be assigned before ViewsController is created, because it is passed in. A pure rename keeps both orders, so I won't reorder any statements.

There is no new logic to test. The check is that the solution builds with no references to the old names left. Beyond that, a quick run should confirm that dropping a file on the render view still opens it when licensed features are on, and that F1 with the variable set to "1" still reloads the browser. A startup check that the public properties return non-null controllers after construction would catch any miswired field.